The fields on the string-length calculator form (ZIP code, module, inverter, array type, thermal model, tilt/azimuth, GCR/max angle, backtracking, bifacial, design standard) cannot be found by name. The form builds them in code and gives them no control names. A scripted session can fill in other dialogs by name, but it has nothing to point at here, so this form cannot be exercised end to end without a person clicking through it. Each input should carry a stable, predictable name, so that scripts and tests can set its value and read it back. The form should look and behave exactly as it does now.

Today the form lays out its inputs by hand. AddField and AddPair receive freshly constructed TextBox and ComboBox instances and place them under a label, each at its own width. The two check boxes and the bifacial coefficient text box are created with explicit locations and added to Controls directly. None of these controls gets a Name. The form keeps them in fields such as zipTextBox, moduleComboBox and bifacialCoefficientTextBox, but those field names exist only in the code. At runtime every one of these controls has an empty Name, so a script driver has no handle on them.

The need comes from how the other dialogs are driven. The BranchOptions test feeds a script like "select presetComboBox Rooftop" and "set stringLengthTextBox 21", which probably resolves controls by their Name. Designer-built forms get that for free because the designer writes the name. This form is hand-built, so it does not. To drive it the same way, each input needs a Name, and the obvious choice is the field name it is already stored in: zipTextBox, moduleComboBox, inverterComboBox, arrayTypeComboBox, thermalModelComboBox, tiltTextBox, azimuthTextBox, gcrTextBox, maxAngleTextBox, backtrackCheckBox, bifacialCheckBox, bifacialCoefficientTextBox and standardComboBox. Script authors then use the same identifiers that appear in the source. That matches the designer convention, so scripts for different forms read alike.

I considered two alternatives. One is to have AddField and AddPair derive a Name from the label text, but labels like "Tilt / azimuth (°)" make poor identifiers. AddPair also holds two boxes under one label, and the check boxes and bifacial box never pass through those helpers anyway. The other is to walk the form's fields by reflection after construction and copy each field name into Name. That hides a runtime dependency on field names inside a loop, and a rename would then silently change the script surface. Setting Name in each object initializer is explicit, sits next to the existing Text and DropDownStyle settings, and is easy to check by eye.

The edge cases are small. Names have to be unique within the form, and they are, because each mirrors a distinct field. In AddPair the second box is assigned inline to azimuthTextBox or maxAngleTextBox, so its Name goes into that inner initializer. standardComboBox is created disabled, so a script that selects a design standard can only do so once a calculation has enabled it. Setting Name has no effect on layout, defaults or event wiring, and the Text defaults ("20", "180", "0.4", "60", "0.7") and Checked state stay as they are. The result label and the calculate button are left alone here. Whether a script needs to click calculateButton or read stringLengthLabel by name still needs a look, and if so they want names too.

Nothing else in this file has to change. Whoever writes scripts for this form needs to know these names, and any script-side helper that expects particular names should be checked against them.

A test should open this form through its command in a scripted session. It should set zipTextBox, pick a module and inverter, choose an array type and thermal model, adjust tilt and azimuth, and toggle bifacialCheckBox. Then it should confirm that the values landed and that the form closes cleanly. That pins down the names as part of the form's script surface, so a later refactor that drops or renames one fails loudly rather than quietly breaking automation.